When a VIP sales report request omits `beginDate` or `endDate`, the query still refers to the date bounds. Those bounds are only supplied when both keys are present, so the request probably fails. The wanted behaviour is that a request without both dates covers all dates, and that it works under any server language setting.

Today `@beginDate` and `@endDate` are added as varchar(20) only when `conditions` holds both keys. The SQL template still has the BETWEEN date predicate ahead of the `{0}` slot, and every appended clause starts with " AND " on the assumption that this predicate is there. Without both keys, the parameters the template probably references are never declared. I could rework the template to drop the predicate when no dates are given, but that means rebuilding the string and changing how the " AND " chaining works. Instead I keep the template and, in an else branch, bind bounds that leave the range open: `17530101 00:00:00` and `99991231 23:59:59`.

I use the unseparated yyyymmdd form because convert(datetime) reads it the same under any language or dateformat setting. Both strings fit within the size of 20. If only one key is present, that value is also ignored and the range stays open. The sibling report services use the same pattern, so they need the same else branch and comment.

A test should cover three cases. A request with no dates should return every VIP grouped row. A request with only `beginDate` should behave the same way. A request run under a dmy language setting should still convert both bounds without error.